The card selection window still relies on its own scattered definitions: window-type enum values for in-game versus player-menu opening, a per-window button sound enum, deck-size limits kept on the player deck class, and a rarity-tier count kept on the card database. The other windows are moving to one shared set of window categories, button sound categories, and card-game limits, so this window now disagrees with them and with the card game manager. It should use the same shared definitions, so that window behaviour, sounds and deck/rarity limits come from one place. Its grid-sync call should also be easier to invoke.

Right now cWindow_CardSelection sets mWindowType to eWindowType.card_selection in Awake. It reopens itself through setActive_OverrideWindowType with either eWindowType.card_selection when launched from a card game, or eWindowType.card_selection__from_player_menu when launched from the player menu. Its buttons pass (int)eButtonSFX.negative or positive as their sound. Deck loops are bounded by cDeckPlayer.DECKSIZE_MAX, and rarity loops by DBCard.DATABASE_TIERSPERCARDTYPE_TOTAL. The neighbouring windows (card game, appearance edit, the new attributes window) now use cWindow.WINDOWTYPE_CRITICAL or WINDOWTYPE_NONCRITICAL and cWindow.AUDIOTYPE_* values. So this file is the odd one out, and the old per-window enums probably won't outlive the move.

The mapping is mostly direct. The in-game path blocks the card game until cards are picked, so it becomes critical, and Awake uses the same category. The player-menu path is optional browsing, so it becomes non-critical. The close button gets the back sound, and both accept buttons get the confirm sound, the same pairing appearance edit uses for close and submit. I want one shared vocabulary rather than keeping local aliases that forward to the new names. Aliases would leave two names for the same thing, and the other windows didn't keep any.

For the limits, cCardGameManager looks like the right owner. Rarity tiers become MAX_RARITY_LEVELS everywhere. That covers the best-owned search that walks tiers from the top down, the rarity-cycling step (stepping past the top wraps to 0, stepping below 0 clamps to 0), the owned-tier count that decides whether the rarity arrows show, and the page count, which divides DBCard.mTotal by the tier count to get families. The deck picker's 2D card array, its child lookups, and the preset sync loops all switch to MAX_CARDS_IN_DECK. The comment about the required child count on each deck button transform should name the new constant.

One spot needs care: the accept-sync check currently compares mPickingCards_TotalPicked against cDeckPlayer.DECKSIZE_MIN, and I am pointing it at MAX_CARDS_IN_DECK. That is only the same behaviour if the old minimum and maximum deck sizes are equal. I still need to check that. If they differ, the accept buttons would stay unsynced until the deck is completely full. Whether the card game manager should also carry a separate minimum is something I should settle before relying on this.

Small convenience: cardPicker_SyncGrid gets a default of false for flashMainCanvasFader. This matches the defaults being added to battleMarker_FindFree, rematch_Hide and the others in the card game window. Existing callers are unaffected. I still need to look at the rest of the project for callers that pass the old enum values into this window, for anything that compares mWindowType against card_selection (a window manager switch, probably), and for remaining uses of cDeckPlayer.DECKSIZE_* and DBCard.DATABASE_TIERSPERCARDTYPE_TOTAL.

For verification, a test should cover a few behaviours. Opening from a card player gives the critical type, and opening from a player gives the non-critical type. The rarity cycle still wraps at the top and clamps at zero. The page count still adds one page when the family count isn't a multiple of the container length. The deck picker builds exactly MAX_CARDS_IN_DECK slots per deck and hides slots past a preset's count. The accept sync should also be pinned at the picked-count boundary, so any difference between the old minimum and the new constant shows up clearly.